In the user-validation wrapper, `resultado` is declared and set to 0, then overwritten right away by the native call. The redundant initialization makes the flow harder to read. Declare it where its value is known, with behavior and logging unchanged.

The method logs its parameters with both passwords masked. It then declares `int resultado = 0`, logs the user and log path, and assigns `resultado` from `validausuario4`. After that it logs the result and returns it. The zero is never read, because nothing touches `resultado` between its declaration and the call. It is a dead store that hints at a default path that doesn't exist.

I want to fold the declaration into the assignment from `validausuario4`. I'll keep the intermediate variable rather than returning the call directly, because the final "Proceso finalizado" log line needs the value. The order of the log writes, the masking, the `out salida` handling and the returned code all stay the same, so nothing else needs changing. If the native call throws, nothing is returned either way, so the zero never mattered there. A test should check that the native result code is returned unchanged and that the same log lines come out in the same order.